When the source encoding is set to "Unknown" and files are dropped on the form, the converter relies on nkf to guess each file's encoding. nkf reads the buffer up to a terminating NUL, but the buffer holds only the file's bytes. On some files, such as an ISO-2022-JP file whose length is a multiple of 8, nkf reads past the end and the guess or the output goes wrong. Every file should be detected correctly and converted with no failures, whatever its length.

Right now the converter opens each file with a FileStream and reads it into a byte array of exactly fs.Length. It loads the whole file at once because nkf guesses the encoding from the full byte sequence. That array then goes to nkf through unsafe code. nkf treats the data as NUL-terminated, so with no terminator it keeps reading whatever memory comes after the array. The managed heap probably pads small arrays, and that padding is often zero, so most files happen to work. Once the length is a multiple of 8 there is probably no padding at all, and nkf reads beyond the data.

The simplest fix is to make the array one byte longer than the file. A new array is zero-filled, so the extra byte is the NUL nkf needs, and nothing else in the code has to change. I will update the comment so it says why the spare byte is there. One thing needs a look: the read now asks for bs.Length, one more than the file holds. That is harmless because the stream returns only what exists. I still need to check whether any later code uses bs.Length as the data length, since that would now add one byte.

The test should drop Shift_JIS, EUC-JP, ISO-2022-JP, UTF-8, UTF-16 LE and BE with BOM, and plain ASCII files with "Unknown" as the source and UTF8 as the target. It should check that each output matches the UTF-8 bytes and that no failures-* file appears. The JIS sample needs a length that is a multiple of 8, and the test should assert that length so a later edit cannot quietly remove the case.